When the installer wizard runs as the bootstrapper's user experience, an error during installation should send the user to the results page with the run marked as failed. Today the page-navigation class never has its installation context holder set, so error handling can't record the failure.

Right now the constructor takes only the target type and the page provider, and InstallationContextHolder is never assigned here. The doc comment on HandleError even says it has to be set elsewhere first. So HandleError dereferences a holder that may be null, and that turns an install error into a crash before it can jump to the last page. HandleError also still sets InstallationResult.Failed. The context base class now uses Failure, and the progress page sets Success or Failure, so HandleError should use the same Failure value.

The navigation hub is now initialised with the target's context holder before any InstallerWindow is built. That happens both in UiControlWrapper.Create and in the standalone startup path. So I can read NavigationHub.Instance.InstallationContextHolder in the constructor, and I don't need to pass another parameter through every caller. The catch is ordering: constructing this class before InitNavigationHub would fail. Any other construction sites still need a look. A test should build the class after initialising the hub, call HandleError, and check that the result is Failure and that CurrentIndex is the last page.